When the program is started with one file or folder path, for example by dropping it on the executable, the executable's own path is also fed into loading as an entry. Only the given path should load, and loading failures should be reported, not silently dropped.

In the constructor, Environment.GetCommandLineArgs returns the executable path first, and the code already treats a length of 2 as exactly one user path. Yet it builds inputs from the whole arguments array, so the worker gets the executable as an entry too. That probably trips loading or sorting for a file that was never meant to be opened. The fix is to build the list from arguments[1] alone. Slicing off the first element generally would also work, but the length check already guarantees exactly one path, so a single-item list states the intent plainly.

Separately, bgw_DragDrop_RunWorkerCompleted re-enables the buttons and checks GetFilePathListCount but never looks at e.Error, so an exception in the worker just disappears. I'll show a message box with e.Error.Message after EnableUIButtons and leave the existing list-count handling as it is. A test should check that a single-argument launch loads only that path.